When a stream is started with an ID written with an uppercase hex prefix, such as "0X1AB", the ID is not read as hexadecimal. The prefix should be recognized whatever its case, just as the extended "x" suffix already is. Then IDs parse the same way however users type them.

In StartStreamCommand, hexPrefix is set by Id.StartsWith("0x") with the default comparison. So "0X1AB" gives hexPrefix false. trimmedId is worked out by repeating the same StartsWith call, so the "0X" is not stripped either. The result is that the ID never reaches the hex TryParse branch. Meanwhile, the extended suffix check and its trim already use StringComparison.OrdinalIgnoreCase, so the handling is uneven. The signal value parsing for the stop trigger in AddSignalLoggerCommand already checks "0x" case-insensitively, so this brings the stream ID into line with it.

I'll make the prefix check use OrdinalIgnoreCase. Then I'll derive trimmedId from hexPrefix itself rather than from a second StartsWith call, so the flag and the trim can't drift apart again. Inputs like "0X1ABx" and "0x1abX" still need care. A test should confirm that "0X1AB" and "0x1AB" both parse to 427, and that "0X1ABx" also sets the extended flag.